The element properties pane for APM elements misbehaves in two ways. If another element's properties are requested with the same tool while the pane is open, the rows already shown for the first element change to the other element's data. Under a culture that uses a decimal comma, such as de-DE, numbers like the locator Scale show with a comma, but the pane reads them back with a point. Each pane must keep its own element's rows. Numbers must display the same way regardless of culture, so edits round-trip.

Today the feature and locator instance builders look up a shared LightweightClass for the schema and call Clear() on it before filling it again. Every instance of "Block" or the locator class therefore holds the same class object. When a second request arrives through PropertyManager.GetElementProperties, for element 1005 for example, the shared class is emptied and refilled. The instances the pane already holds for element 1001 end up pointing at 1005's property data. The fix is to build a fresh LightweightClass with the same name for each instance rather than clearing the shared one. Clearing more carefully would not help, because the sharing itself is the defect.

The number problem comes from StringFormatter.DoubleToString. It formats with "{0,-5:f5}" under the current culture, while DoubleFromString and the expression path expect a point. I plan to pass InvariantCulture there. The point-list formatting in the C# module has the same flaw through NativeValue[i].ToString(), so it gets "R" with invariant culture. Other changes belong in the same area. CoordinateFromString should skip adding the global origin when the parsed value is the disconnect sentinel. The locked check in the locator should accumulate with || and not overwrite. The tool's GCHandle should be freed on cleanup.

In this test file I need assertions that pin both behaviours. After requesting element 1005's properties, every property in the pane's instances should still carry element ID 1001, and Block should still list 4 properties. Then, with CurrentCulture set to de-DE, the Scale row should still read "1.00000". The test must restore the culture in a finally block so later assertions aren't affected.